The unit-formatting helpers for distances, prices and drive times have no test coverage, so a regression in how the game displays these values to players would go unnoticed. I want tests that pin down the current expected output for typical and edge-case inputs.

UnitStrings formats values that players see directly: distances given in millimetres, prices in whole units with apostrophe thousands separators and a ".–" suffix, and drive times in minutes. Nothing in the test class checks these today. So I add one fact that records the expected strings. For distance I cover a kilometre-plus-metres value (1200000 gives "1km 200m"), a case where the middle unit is zero and gets skipped (1000005 gives "1km 5mm"), zero itself giving "0mm", and the overload with two true flags that seems to force zero components to appear ("1km 0m 0mm"). The exact meaning of those two flags is worth checking in the method signature.

For prices I want both a seven-digit number with two separators and a short one with none. For drive time, 85 minutes should come out as hours plus minutes with non-breaking spaces. I write those as \u00A0 so the test does not depend on invisible characters in the source. No production code needs to change.